The Mokou boss test in BossTests1 builds its arena ground and walls with its own local helper, duplicating the Solid-block and floor setup that BossTests2 already has. The arena should come from the same shared helpers, so test geometry is built one way and stays consistent across boss tests.

BossTests2 has private static helpers. Block makes a named object on the Scenes.Solid layer at a position with a given size, with optional collider and active flags. Floor places a deep Block whose top sits at a given y between x0 and x1. BossTests1 cannot reach them because they are private, so it defines a local Arena function that makes an object on the Solid layer and calls Scenes.Box. Making Block and Floor internal is the smallest way to share them. It avoids moving them into a new utility class or copying them again, and it keeps them scoped to the test assembly.

In BossTests1, the ground call with centre 10, y 1361, width 800 and height 400 matches Floor(-390, 410, 1561): the midpoint is 10, 1561 - 200 is 1361, and the width is 800. The two 40-by-200 walls become Block calls with the same coordinates, keeping the defaults on and active. I still need to check that the rest of Block's body sizes the collider the way Scenes.Box did. The existing Mokou test should still land her on the ground whose top is at 1561, between the walls.